The grid's export setting does not survive a postback. Loading saved view state into a fresh setting throws before the state is read, and the list of columns kept out of export is not returned intact. The column list should come back exactly as set, so exports stay consistent between requests.

Right now LoadViewState calls `_statebag[unExportColumnsKey].ToString()` before it hands savedState to the StateBag. On a new instance the key is not there yet, so this dereferences null. Even when it works, `_message` is a single string while the unexported columns are a string array, so the value is flattened to a type name. I'll make `_message` a `string[]`, load the StateBag first, and then cast the entry back. A plain cast yields null when the key is absent instead of throwing.

In SaveViewState, the `IsItemDirty` branch clears the bag and re-adds `_message`. That probably overwrites a value the setter has just stored with the stale field, so I'll only seed the bag when the key is missing. CustomPageSetting has the same load-order bug with its string, so it gets the same reorder and cast. A test should run TrackViewState, set `{ "城市" }`, save, load into a new ExportSetting, and check that the array is equal. It should also round-trip a CustomPageSetting without throwing.